Taking cover and vaulting only face the player correctly when the obstacle is approached from one side. If the cover wall or a vault obstacle is turned round and the player comes at it from its back, facing -z, the player can end up turned the wrong way. Crouching into low cover, dropping back into cover after aiming, and starting a vault should all leave the player squarely facing the surface they reached, whichever way the obstacle is rotated. Otherwise levels only work with obstacles placed in one orientation.

The low-cover check casts a feet-level ray into coverHit, then casts the mid-height ray with the same coverHit as its out parameter. The comment claims the feet hit survives when the middle ray misses. But an out parameter is always written, so a miss probably hands back an empty hit. The crouched-cover facing then reads a zero normal. The existing test only passed by luck: it expects exactly Vector3.forward, which is plausibly the fallback for a zero normal, and the wall sat where +z was correct. The same pattern appears three more times. The routine that keeps the player against the wall casts the 1.7-unit mid ray into coverHit, overwriting it while the player is in cover. The vault code casts the middle and top probes into hit, though it only needs a yes or no from them.

I'll stop those rays from writing over the hit that facing depends on. The middle cover ray and the vault's middle and top probes only feed a bool, so they can use the Raycast overload without an out hit. The distance measurement really does need a point, so it gets its own hit, hitCenter, instead of borrowing coverHit. I'd rather not read the rays in a different order or copy the normal into a local before each cast. Both leave the shared out variable as a trap, while dropping the output removes it. I'll rewrite the cover comment so it says what now happens. Other code that reads coverHit or hit also needs a look, to confirm nothing relied on the overwritten values.

The tests should reset CoverWall and the vault obstacles to Quaternion.identity so the player reaches them facing -z. They should check that the player ends up facing Vector3.back, using a dot product above 0.999 rather than exact equality. That covers the crouched StartCover case, the return from aimed cover after being pushed away from the wall (now +z), and the first frame of each vault. The existing crouch, collider and position checks stay as they are.